When a high-risk pregnancy record is saved with the age given in days since delivery ("天") and the count is 42 or fewer, its category is set to early pregnancy (孕早期) instead of postpartum (产后). Any record counted from a delivery should be postpartum. Separately, opening a saved follow-up visit for editing shows today's date instead of the visit's stored date, so an edit can silently change when the visit happened. Editing should keep the stored date. The same date problem exists in the related notification form.

In the save path, when `yzlx` is "天" the value in `gwRg.yz2` counts days since delivery. The branch for more than 42 days is described in its comment as postpartum. The branch for 42 days or fewer sets `gwRg.sjlb` to "孕早期", and that is the bug. Someone who has already delivered cannot be in early pregnancy, whatever the day count. I'm setting that branch to "产后" and rewording the comment so it says a delivery record means postpartum. I'm leaving the `> 42` comparison itself alone. A test should pin `sjlb` for a day count at 42, just under it, and above it.

In the follow-up loader, when `lx` is "edit" the saved visit's fields from `bSjycfgwycfsfb.GetModel(sjid)` are written into `mxjson` first. After that, `gwycfid`, `ycfid`, today's `rq`, `gwjb` and `pfzf` are always appended. So the edit payload carries a second `rq` key after the saved date. The front end probably takes the last value, which shows today's date and then saves it back. I want to append `rq` only when `lx` is not "edit". I'm not restructuring the builder, because the parent fields still need to go in for both modes.

The notification loader builds `sbMx` the same way with `mGwtz`, so it gets the same guard. A test should load an existing visit in edit mode and check that `rq` appears once, with the stored value. It should also check that a new visit still defaults to today.